The local variable holding the name of the file fetched from the server is called strInternetLicenseFileName in the model-update routine, in the hosted-model download routine, and in the product-list routine of the companion class. None of these files is a licence file. They are the model equation library, the model download CSV, and the deployed products CSV. The misleading name makes the download code harder to read and suggests a licence check where there is none. Please rename it to describe what it really holds, a file fetched from the internet. Behaviour should not change.

In BraroTo, two methods declare a local named strInternetLicenseFileName. The one whose result flag is UpdateModelFilesRet sets it to "TBESTModelEquation.dll". The one that sets DownloadHostedModelRet sets it to "tbest-model-download.csv". In both, the value is passed to LicenseFilesTools.FTPRequest together with a server folder. The same value is then joined with the Temp environment variable through Path.Combine to find the downloaded copy, which is checked with File.Exists. The companion class BraroTos does the same with "deployedproducts.csv" and an empty folder. The "License" in the name is misleading because none of these payloads is a licence. The name was probably carried over from code that does fetch licence data through the same helper.

I'll rename the local to strInternetFileName in all three places. It says what the value is and keeps the existing prefix style. I considered more specific names such as one per file type. A single generic name reads the same in every routine and keeps the pattern consistent. I'm leaving LicenseFilesTools.FTPRequest alone. The helper is shared and renaming it would reach well beyond these routines. Its name may deserve its own review later.

Each variable is a method-local, so the rename cannot collide with anything outside the method. I only have to catch every use inside each method. In each case that is the declaration, the FTPRequest argument and the Path.Combine argument. Any reference I miss becomes a compile error, not a silent fault. The string values, folder arguments, message box texts and the WaitCursor handling all stay exactly as they are.

There is no new behaviour to test. The build passing is the main check. A quick manual run of model update, hosted download and product listing would confirm that each still requests the same file name and reads it from Temp. If tests around FTPRequest exist, they should keep asserting the same file names and folders.